Two comments in the renderer are vague. The one on TextRect doesn't say the rectangle sits around the mark's point. The arrow comment says only that the line stops "inside" the head, not how far in. The bounds test also hides its ink count inside an awkward condition. These should read plainly, with no change in rendering.

TextRect takes `a.Points[0]` as its anchor. Its comment talks about "the centre of a text or number, and its rectangle", which reads as if the method works out a centre. I want one line saying the rectangle is centred on the mark's point and covers either the text plus its box padding or a number's circle. For the arrow, the line's end is set to (head[1] + head[2] + 2·head[0]) / 4. That is the average of the tip and the midpoint of the two back corners, so the line stops exactly halfway between the head's back and its tip. "Halfway into the head" says that precisely; "inside" does not. The maths stays as it is, since only the wording was unclear.

The renderer test has a similar readability problem. It counts ink with `&& ++ink > 0` inside the if. That works only because the increment always yields a positive value, and it hides the counting. I'll write it as a skip for transparent pixels, then an explicit increment and the bounds assertion. The behaviour stays the same: every pixel with ink must fall inside the bounds, and at least one such pixel must exist.